The insulation material id fields on the wall-creation data carry a "str" prefix even though they hold ElementId values, not strings. Next to the real string fields (widths, purpose) this misleads readers into thinking the ids are text that needs parsing or converting. The ids for the left and right insulation layers should have names that match their type. Behaviour must stay exactly the same, including wall-type creation, the insulation-change check and saving and loading settings.

The wall type builder reads m_useData.strLeftKeepWarmId and strRightKeepWarmId. It passes them as the material of the Insulation CompoundStructureLayer objects, whose widths come from strLeftKeepWarmWidth and strRightKeepWarmWidth via double.Parse and MMToFeet. The comparison routine checks cStructLayers[i].MaterialId against them: index 0 against the left id, and indexes 1 and 2 against the right. Both fields are declared as ElementId in the data classes, so the "str" prefix is simply wrong. It sits right beside fields that really are strings, and that invites mistakes.

I am renaming the fields to leftKeepWarmId and rightKeepWarmId and leaving everything else alone. I keep the index-based comparison as it is, and I do not change how widths are parsed. Adding a converter or wrapper type would be more than this needs, because the values are already the correct type. Only the names are misleading.

Because these are public fields, every reference has to change together. That means both data classes, the dialog code that assigns ids after the material picker or clears them to InvalidElementId, the code that copies control data into the result, and the XML save and load that uses IntegerValue and int.Parse. The XML node names come from DataDefine constants rather than the field names, so saved settings should probably still load. I'll confirm that. The tests set these fields in their UseData initializers, so they need the new names too. They should keep asserting that reusing the same insulation returns the same type, and that a different left material rewrites layer 0 to id 5.